Mail sending from the main form fails to log in to the server: the user name and password saved in the settings dialog do not read back as what was typed. Every place that stores or reads these credentials should agree, so a saved login works.

In Form1_Main, the mail user and password are read from the EMAIL section of the ini file. When non-empty, they are decoded with CoderEncoder.Encoder.Decodierung, using "<USER_DECODE_KEY>" and "<PASSWORD_DECODE_KEY>". The settings form encodes them with different strings on save, and the other readers each use their own strings too. So decoding here cannot give back the original values. I am settling on one key per credential, "<EMAIL-USER-KEY>" for the user and "<EMAIL-PASS-KEY>" for the password, and using that same pair in Form1_Main, the settings load, the settings save and the other mail reader. I am not touching the values in the ini file or the decode call itself.

The certificate password gets the same treatment with "<CERT_PASSW_KEY>". The controller password key still needs a look against its save side. The empty-value guard stays, so blank entries remain blank. Entries already saved under the old keys probably will not decode, so users may need to enter them again. A test should save a user and password through the settings form, read them in Form1_Main and get the originals back, and check that empty entries stay empty.